Three problems in the lobby need fixing. First, a room's password sits in plain text inside the room name that every player sees in the lobby list. It should only appear there as a hash tied to that room, and players should still be able to join by typing the right password. Second, once the match countdown starts, the master turning unready or players leaving does not stop it: the match still loads and Back stays blocked. Third, clicking a room can join the wrong room if the list refreshes during the short wait before joining.

InfoServer is serialized into the Photon room name, and the constructor stores Password as given. CheckPasswordAndConnect reads that field back from lastRoom.Name and compares it with the typed text. Anyone who reads the room list therefore sees the password itself. I want InfoServer to keep only a SHA-256 of Code plus ":" plus the password, stored as Base64. The check then hashes the typed text the same way and compares it with the stored value. Using the room's random Code as a salt means two rooms with the same password end up with different strings. The order inside the constructor matters: Code has to be set before Password is hashed, so the assignment moves below it. GetInfo probably restores Code along with the rest when a joiner parses the name, because the joiner's hash depends on it. I still need to check that.

For the countdown, the else branch in the update loop only sets Started to false. The pending Invoke of DoStart keeps running, and clients keep their timer showing. When Started was true, I cancel the DoStart invoke, hide CountDown, clear TimerEnabled, and send ShowBackTimer with false to the others. ShowBackTimer itself always sets TimerEnabled to true, even when it is asked to hide the timer. It should take the Enable value instead, so that clients stop treating the timer as running. That flag probably also gates the Back button.

TryJoin reads Rooms[id] after yielding a frame. If the list refreshes in that frame, the index can point at another room or fall out of range. I'll capture the RoomInfo before the yield and pass it to DoConnect, which then takes a RoomInfo instead of an index.

Tests should pin down several things. The saved RoomInfo string must not contain the password, and a.Password must equal a.PasswordHash of that same password. The existing tuple assertion has to drop the password field. A new lobby test should add a bot, ready up, and let the countdown reach "4". It should then unready, run five seconds, and assert that CountDown is hidden and the scene is still Menu. Finally, BackButton should leave the room so that PhotonNetwork.room is null.